The test of the status-bar Close and the Restart buttons does not match how Restart really behaves in the test host. It swaps an internal Mono field by reflection and expects the console to name a fake Mono path. Under Mono, though, Restart needs an entry assembly, which the test host lacks, so it refuses. I want the test to check what actually happens: Close still ends the message loop and stops the robot client, and Restart stops the robot client, leaves the window hidden and disabled, and reports the refusal in the console. The test name should say only what it covers.

Today the Close-and-Restart test runs both buttons through one helper, `ButtonEndsTheLoop`. That helper waits for the robot listener to see a connection, accepts it, and waits for the Refresh button to turn `blue700Color`. It then clicks the given button from a 100 ms timer and runs `Application.Run()` under a 30 s guard timer that calls `Application.ExitThread()`. Afterwards it checks that the client socket is closed and that the form is neither visible nor enabled, and it returns whether the button, not the guard, ended the loop. For Restart, the test first points `System.MonoToolsLocator.Mono` at a nonexistent path by reflection. It expects that path to show up in the console, and a `finally` block puts the field back.

The assumption behind that is wrong. Mono's `Application.Restart` starts the entry assembly again, and the test host has no entry assembly, so Restart refuses before it ever reaches the Mono path. The console then reports "The method 'Restart' is not supported by this application type." and not the fake path. Because Restart refuses, it probably never ends the message loop either, so running the loop for it would only stop at the 30 s guard. Reaching into an internal Mono type by reflection is also brittle, and once the fake path is never used it does nothing.

So I am dropping the reflection entirely and testing the two buttons separately. The shared part is the start-up step: connect, accept, wait for the refresh colour. I will pull that into a small helper that returns the accepted `TcpClient`. The earlier refresh test in this file repeats the same four steps inline, so it can use the helper too, and its "blue" assertion label becomes "refreshed". I considered keeping `ButtonEndsTheLoop` with a flag to skip the loop, but the two cases differ in whether a loop runs at all, so a flag would hide more than it shares.

For Close, the timer click, the guard and `Application.Run()` move into the test body. I assert that the guard did not fire, then wait up to 10 for the client to be closed. I still need to look at whether the form's visible and enabled state should be asserted here as well. The old helper did assert it, but once the window has closed those properties may not mean much.

For Restart, the test clicks directly, with no loop. It waits for the client to close, asserts that the form is neither visible nor enabled, and asserts that the console contains the exact "not supported by this application type" message. That pins down the real contract: the app tears down its devices and hides the window before trying to restart, and it reports the failure instead of crashing. A comment will explain why the host makes Restart refuse, so nobody adds the fake-Mono trick back.

The test's name mentions Minimize, but only Close and Restart are exercised, so I am renaming it to `CloseAndRestartStopTheDevicesAndEndTheProgram`. The `finally` block now only stops the listener. `FieldInfo`, `Path` and `Guid` were used only for the Mono override, so their imports may become unused; I should check whether anything else in the file still needs them before trimming.